In the readers grid, the cell style used to highlight readers who have overdue loans is named as if it marked indefinite ("bezterminowo") loans. The name misleads anyone reading the colouring logic. It should describe what it actually flags, and the grid should look exactly the same.

In the colouring loop over dataGridView2, each row's reader is looked up in bDataSet.V_czytelnicy_z_zaleglosciami. If the reader is found, every cell gets an IndianRed style. If not, and the reader appears in V_czytelnicy_z_wypozyczeniami, a different branch handles the row. The IndianRed style is held in a local called style_bezterminowo, but nothing in this code is about indefinite loans. It is applied only to readers with arrears. That mismatch is the whole problem: the name points to the wrong condition.

I'll rename the local to style_zaleglosci so it matches the view it goes with, and update its single use inside the loop. The colour and the branch order stay the same. Only the name changes, so the result should be the same: readers with arrears still show red and the other branches are untouched. A quick visual check of the grid is enough. It should confirm that overdue readers still appear IndianRed and that readers found only in V_czytelnicy_z_wypozyczeniami are coloured by their own branch as before.